In LayersConfig, the loop that builds each layer from the config rows keeps the LayerData it is filling in a variable named `a`. The name says nothing about what it holds. That makes the tile-loading logic harder to read than it should be. Give it a descriptive name, and change no behaviour.

For each row, the loop reads the ID and creates a LayerData for it. It records the ID and then walks the row's entries. Each entry becomes a TileData, with a blank cell mapped to type 0. The tile is added at Loc - 1 because the file numbers slots from 1. At the end, the layer is appended to LayerData.allLayers. The only friction is that the layer is held in `a`. Sitting next to `data`, `ht`, `tile` and `Loc`, it reads like a throwaway. I'll rename it to `layer`, which is the name the sibling random-layer config is moving to, so the two loaders read alike.

This is a pure rename across the declaration, the construction, the AddTile call and the final Add. Those four spots are all of `a`'s uses here, so nothing else in the file needs to change. I'm leaving `Loc`, `ht` and the rest alone to keep the change narrow. No new test is needed. Existing behaviour, including the Loc - 1 indexing and the blank-to-zero mapping, should load identically.